GetStringValue and GetIntValue rewrite the caller's key path before opening it, so they can behave differently from a direct OpenSubKey call on the same path. The helpers should pass the key path through unchanged and keep returning the default when the key or value is missing.

Both helpers call keyPath.TrimEnd('\\') before root.OpenSubKey. That is extra normalization done by hand. OpenSubKey probably already handles a trailing separator on its own, though I still need to confirm that for the framework we target. If it does, the trim is redundant, and it makes the helpers diverge from every other place that calls OpenSubKey directly. I will hand keyPath to OpenSubKey as given. I am not adding any other cleanup of the path, because that would only move the divergence somewhere else. The null-key and null-value handling stays as it is, so a missing key or value still returns defaultValue.

There are two edge cases. A null keyPath currently fails inside TrimEnd with a NullReferenceException, and it will now probably surface as an ArgumentNullException from OpenSubKey. A path that is only backslashes also needs checking. Tests should pin down four things: a path with a trailing backslash still reads the stored value for both helpers, a missing key returns the default, a missing value returns the default, and GetIntValue still converts stored values through Convert.ToInt32.